In the quiz, pressing Hilfe after a wrong answer still leaves that wrong try counted against the next question. A correct first answer afterwards then earns fewer points than it should. Hilfe already costs 10 points, so each new question should start fresh. The Hilfe highlight should also not carry over to the next question.

The quiz tracks tries on the current question in `versuche`. It starts at 1 and its comment says it goes back to 1 only after a correct answer. The Hilfe handler subtracts 10 from `highscore` and clamps it at 0, but it never touches `versuche`. So after a wrong answer and then Hilfe, the next question inherits a try count of 2. Its first correct answer is then probably scored as a later try. I reset `versuche = 1` right after the Hilfe penalty and update the field's comment to mention Hilfe. I prefer this to resetting wherever a question is loaded, because it follows the existing pattern of resetting at the two points where a question ends.

The test builds on the existing Hilfe scenario, where the score sits at 0. It answers wrongly, presses Hilfe, then answers a fresh question correctly and expects "Highscore: 10". It also needs to check the highlight. While the Hilfe message is open, some `LAntwort` label should be yellow, and after the next question is shown, none should be. I still need to look at whether the code that loads the next question already clears that colour.